The roto companion (RotoNPC) does not compile against the runner controller. It refers to BasicRunnerController through a nested path. It also reads roto tuning, the dancing and playing state, the runner's step offsets and an animator avatar that the controller does not expose. The roto's grab, dance and fade-away behaviour needs these so it can build and run.

RotoNPC reaches the player through GetComponent on BasicRunnerController.BasicRunnerController. It expects an m_Controller object with stepOffset, forwardSpeed and isDancing, a public rotoAnimator whose avatar it copies, and a RotoGrabbed(this) callback. Today BasicRunnerController is a top-level class whose tuning lives in the nested BasicRunnerSettings behind Settings. None of those members exist, so the roto code cannot resolve. I'll fix the type reference on the roto side so it uses the plain class name. On the controller I'll add a Roto header group to BasicRunnerSettings. It gets the inspector-tunable xMax, yMax, zMax, zIncrement and forwardSpeed. The runtime-only stepOffset, isDancing and playing are marked NonSerialized so they never end up in serialized settings, and stepOffset starts as an empty array so the roto's loop over it does nothing rather than throwing. m_Controller is a simple alias for Settings rather than a second settings object, so both names read the same values.

RotoGrabbed just stores the roto in RotoNPC. That assignment relies on an existing RotoNPC member on the controller, which I still need to confirm. Nothing in these changes sets isDancing on the settings. Dancing.Dance sets its own flag instead, so the guard around Global.rotoBear may never trip; that needs a look. rotoAnimator must be assigned in the inspector, or copying its avatar throws. A test should check that grabbing a roto stores the same RotoNPC on the controller and registers it as Global.rotoBear. It should also check that the roto's animator speed follows forwardSpeed.